The debtor payment-file processing code refers to enum members that do not match our domain vocabulary. The payment error codes, the info code for an already fully paid invoice, the document types and the reference-number placeholder all use English or outdated labels (for example Kollektivmahnung, Undefined, PaymentOfficeNotFound). The rest of the debtors and order modules use German names such as Sammelmahnung and Unbekannt. The processing code should use the same names so it builds against the shared enums and reads consistently. Every credit record should keep the same error or info outcome as before.

Today the ESR processing class first builds, for each payment office, the reference-number pattern item. It picks the first item from PaymentReferenceNrItem.CreateList whose placeholder equals PaymentReferenceNrPlaceholder.Referenznummer. It then walks the credit records. For each failure it sets an Info text and a PaymentErrorCode: office not found, office without Zahlungsart, no pattern for the office, invoice number not extractable, invoice not found, invoice already Erledigt, record not a credit. Further down it branches on DocumentType (Rechnung, Mahnung, Kollektivmahnung). When nothing is left open it sets PaymentInfoCode.SurplusAmount. GetDocumentType starts from DocumentType.Undefined.

The problem is naming, not logic. The shared enums are being aligned to German domain terms, and this file still uses the old member names. Related code elsewhere is moving the same way: the entity counters switch from ProcessingErrorCode to PaymentErrorCode, and RechnungStatus uses InBearbeitung, BearbeitungAbgeschlossen and Erledigt. Once the enums carry only the new names, this file stops compiling. So I map each old member to its German counterpart. PaymentOfficeNotFound becomes ZahlstelleNichtGefunden. PaymentOfficeWithMissingPaymentMethod becomes ZahlungsartAufZahlstelleNichtDefiniert. MatchingPaymentOfficeNotFound becomes ZahlstelleFuerTeilnehmerNrNichtDefiniert. InvoiceNumberCannotBeExtracted becomes RechnungsNrInReferenzzeileNichtDefiniert. InvoiceNotFound becomes RechnungsNrAusReferenzzeileNichtVorhanden. InvoiceAlreadyClosed becomes RechnungsStatusBereitsAufErledigt. PaymentIsNotACredit becomes ZahlungIstKeineGutschrift. SurplusAmount becomes RechnungBereitsVollstaendigBezahlt. Kollektivmahnung becomes Sammelmahnung, and Undefined becomes Unbekannt.

The placeholder needs more care than a plain rename. The code uses the chosen pattern item to extract an invoice number from the reference line, then looks the invoice up by that number. So the placeholder it should match is the one that stands for the invoice number, which in the German enum is RechnungsNr. I use that member. The comment about only the first matching placeholder being used stays true. I could instead keep the old names as aliases in the enums to avoid touching this file, but duplicate members with the same value make switch statements and display names ambiguous. A single vocabulary is the point of the exercise.

One thing I still need to check is persistence. If ErrorCode and InfoCode are stored as integers, renaming members is harmless only if their numeric values stay the same. If they are stored as strings, existing rows would no longer map, and a data migration would be needed. The same question applies to DocumentType on BelegTyp and to the placeholder stored inside ReferenzNrPattern. If CreateList parses the pattern by member name, patterns saved with the old name would stop matching and offices would fall into the "no pattern" branch. That needs a look before I rely on the rename alone. The comment above the reminder branch that mentions Kollektivmahnung must also say Sammelmahnung, so it keeps describing GetDocumentType correctly.

Other callers of these enums probably need the same treatment: UI filters, reports and resource lookups keyed on member names. A solution-wide search for each old name should settle that. The Info strings are already German and stay unchanged, so user-visible messages do not move.

Tests should pin down that each failure branch sets the expected renamed error code together with its existing Info text. GetDocumentType should return Rechnung when LetzteMahnposition is null, and Mahnung or Sammelmahnung otherwise. A fully paid invoice should yield RechnungBereitsVollstaendigBezahlt. Most importantly, an office whose pattern contains the invoice-number placeholder should still resolve an invoice from a reference line. If a pattern holds several such placeholders, only the first should be used.